Upgrades carry a cost, a prerequisite, a lock state and localized text, but nothing says how they should look on screen. Data authors want to give each upgrade a visual in its XML entry, the same as consumables, upgrade categories and resource types, so the UI can show it.

The FUpgrade constructor reads Cost, Prereq and Locked from its XmlElement and then walks the attributes. It ignores any child elements, so a Visual child in the data has no effect. I plan a VisualDefinition property on FUpgrade, filled from element["Visual"] through FVisualDefinition.CreateFromXmlNode. That call probably returns null when there is no such child, which fits the documented "null when it has none". FUpgrade builds itself from its element, so it sets the value in its own constructor with a protected setter. FUpgradeCategory and FResourceType are built from name arguments, so their managers have to set a public property after construction.

Consumables, upgrade categories and resource types get the same treatment, which keeps the naming and the null rule the same across all of them. A test should load an upgrade with a Visual child and one without, then check that the first has a non-null definition and the second has null. It should also check that Cost, Prereq and Locked still parse as they do now.